Several union-like classes in MiscAfterDb2, and cad_dialog in MiscAfterDb, each carry their own hand-written equality, hashing, comparison and tag members. These copies have drifted apart. Some route through StructuralUnion, one hashes its fields by hand, one depends on two comparison helpers, and a few expose tag properties that barely anyone needs. The result is hard to read and easy to get wrong. I want these types reduced to their cases and constructors, keeping only the equality each one actually needs, so the remaining behaviour is consistent and easy to follow.

Each of these types brings its own copy of the equality plumbing. what_to_do_if_i_dont_draw_file_selection declares a public Tag over _tag, static accessors for its three nullary cases, and five Equals/GetHashCode members built on StructuralUnion. increasedTabblesImmediately implements IEquatable, IStructuralEquatable, IComparable (generic and non-generic) and IStructuralComparable. Its comparisons go through CompareIncreasedTabbles and CompareIncreasedTabblesWithComparer. right_mouse_button_state_fp computes Tag from a type test, has two Is-properties on top of that, and seals a GetHashCode override. cad_dialog has field-by-field Equals and an XOR hash.

For what_to_do_if_i_dont_draw_file_selection, I'll derive from FsStructural<what_to_do_if_i_dont_draw_file_selection> and pass the tag to its constructor. I'll keep the local `_tag = tag` assignment, because the nested case classes probably still read `_tag`. That base should probably supply the Tag and structural equality this class used to hand-write, but I need to open it and confirm it really does both before deleting the local members. The three nullary static accessors also go. The `_unique_*` backing fields likely remain, so every caller of Wtdfs_nothing, Wtdfs_show_menu_file_panel and Wtdfs_deselect_all_files has to be found and pointed at whatever the base or the rest of the partial class now offers.

For right_mouse_button_state_fp, IsRmbfp_released becomes a direct negated type test, and Tag and IsRmbfp_pressed_maybe_dragging_fake are dropped. The IEqualityComparer overload of Equals will just defer to Equals(object), and the sealed GetHashCode override is removed. The risk here is consistency between equality and hashing. GetHashCode(IEqualityComparer) still goes through StructuralUnion. The parameterless GetHashCode will then come from whatever the class inherits, and Equals(object) must agree with it. I need to check where Equals(object) is defined for this type. If it turns out to be reference equality, the two cases are still distinguishable: the released case is a unique instance and the dragging case is a separate type. I also have to search for uses of Tag and IsRmbfp_pressed_maybe_dragging_fake and rewrite them as type tests.

increasedTabblesImmediately and cad_dialog give up value semantics entirely and fall back to reference equality. The nullary cases of increasedTabblesImmediately, such as ItiNoBecauseTaggingFromForbiddenDrive, are cached in static properties, so identity comparison still works for them. Cases that carry a payload, like NewItiNoBecausePathTooLongForDb(string) or the Tuple-bearing no-permission case, will no longer compare equal to an equally built instance. cad_dialog instances with the same colour and name will stop being equal too.

Before committing to this, I need to search for every place these values are compared, hashed, sorted or used as dictionary keys. That includes any generic equality or comparison in F#-style helpers that previously dispatched to IStructuralEquatable or IComparable. Any sort over increasedTabblesImmediately that uses the default comparer would now throw, because the type no longer implements IComparable. Once the members are gone, CompareIncreasedTabbles and CompareIncreasedTabblesWithComparer may have no callers left. I'll check and remove them if so.

Tests should cover several things:
- what_to_do_if_i_dont_draw_file_selection: two select-or-deselect-file cases built from the same item compare equal and hash equal through the base, while different cases do not.
- right_mouse_button_state_fp: IsRmbfp_released is true for Rmbfp_released and false for a pressed-maybe-dragging instance. Equals with a comparer matches Equals(object).
- The nullary singletons of increasedTabblesImmediately are equal to themselves.

Together these lock in the equality behaviour that callers still rely on after the cleanup.